When a sale proforma is built from an existing sale challan, the challan's lines do not come through with their own tax, excise and store. The tax and excise lookups seem to be crossed, and the store is looked up from the wrong field, so lines show the wrong masters or fail to load. Each line should show its own tax name, excise name, store and second rate.

The grid loader in the proforma form (probably fillModifiedGridChallan) reads challan detail rows into dgv1. Under CompTaxType "PROD" it fills Cells[13] with a tax name looked up from dt column 13 and Cells[15] with an excise name looked up from column 15. For the store in Cells[25] it matches StorCode against column 26, which is the same value it then writes into Cells[26]. The challan detail probably has excise code before tax code and store before the second rate. If so, the tax lookup is fed the excise code, the excise lookup the tax code, and the store lookup the rate. Each lookup ends in .First(), so a non-matching code probably throws rather than quietly showing the wrong name.

I will change which dt columns the three lookups read and leave the grid cell positions alone, since the rest of the form reads those cells. The else branch still needs a look. The test inserts one challan line with distinct tax, excise and store codes and a second rate of 11. It calls the loader directly and pins Cells[13], [15], [25] and [26] in one joined string. It expects the company to be PROD-taxed and the fixtures to map those codes to "GST 12%", "NIL" and "MAIN", and it deletes the row afterwards.